The report helpers and the dashboard tile for private exits do not reliably follow the web user who is signed in. The employee list for reports, the flag that decides whether the employee picker is shown, and the private-exit time on the tile should all depend on the employee set as the session's web user host. With no web user, the list should hold every employee, the picker should stay hidden and the tile should show zero. A manager should see only the employees they supervise, with the picker visible. An ordinary employee should see only themselves, with the picker hidden and their own accepted private-exit time for today.

Three helpers feed the reports and the home tiles: `RaportsHelper.GetListPracownicy`, `RaportsHelper.IsVisiblePracownik` and `Bilans.BilansWyjsciaPrywatneCzas`. Each takes only a session. The behaviour I need is keyed to the employee attached to `login.WebUserInstance.Host`. I still need to read how each helper finds "the current employee" today. It is probably resolved some other way, or not resolved at all, so the same session gives the same answer whoever the web user is. Since the host can change on a live login, every helper has to read it on each call and never cache it.

The employee list has three cases. With no host it returns every employee; in the scenario that is all three. With a host who is a manager it returns the employees that manager supervises. I will take those from `StrukturyWniosek`, the rows that link a `Pracownik` to a `Kierownik`, and not from some separate hierarchy source. With a host who has no subordinates it returns just that employee. The scenario has two structure rows for the same pair, one default and one with `TypStruktury=Specjalista`. So the subordinate lookup has to drop duplicates, or the manager would see P1 twice. Whether to filter by structure type is the open question. Counting both kinds and deduplicating fits the expectation that K1 gets exactly one entry.

`IsVisiblePracownik` should be true only when the host has subordinates, so the picker makes sense. It is false with no host, because there is no one to choose for. It is false for an ordinary employee, because their only choice is themselves. I would rather build this on the same subordinate lookup the list uses than add a second check that could drift out of step with it.

`BilansWyjsciaPrywatneCzas` should add up the time of the host employee's private exits for today that have `StatusWniosku` set to accepted. In the scenario that is one request of 01:30, created through the workflow and then edited. With no host it returns `Time.Zero` and does not fall back to summing everyone. I have to pin down exactly which date the sum covers. The test only places the request on `DateTime.Today`, so filtering on today's `Dzien` is the least I need. If the tile is really meant to cover a wider window, today still falls inside it. Requests in any other status must not count.

Other places that probably change: any report or tile view that calls these helpers, or that reimplements the lookup itself, should go through the shared web-user resolution. A small shared helper that maps a session to the host employee, or to null, keeps the three methods consistent. I still need to check whether the tiles cache results per session. If they do, switching the host would show stale values.

The test builds a realistic setup through the command runner. It creates day definitions, a calendar, an employment period for P1, a manager level with acceptance, the default-manager config, two structure rows, the workflow definition and an accepted private exit. Then it opens one session and switches `WebUserInstance.Host` between checks. It pins down three states. With no host: three employees, picker hidden, zero time. With K1: only P1, picker visible. With P1: only P1, picker hidden, 1:30. Reusing the same session across host changes is deliberate. It proves the helpers read the host on every call.